When the cat dialog's item list is refreshed again while it is still being filled, the earlier fill keeps running next to the new one. Items can end up duplicated or interleaved. Each refresh should cancel any fill already in progress, so the list only reflects the latest request.

The refresh method clears m_ItemList and resets m_IsHaveProduct, then calls StopCoroutine(AddItemToListItem()) before starting a new one. That stop call does nothing useful. Calling AddItemToListItem() creates a fresh IEnumerator, and StopCoroutine given an enumerator only stops a coroutine started with that same instance. The coroutine that is already running never matches, so it keeps going. A second refresh therefore leaves two coroutines both adding into the freshly cleared list.

I'll keep the Coroutine handle that StartCoroutine returns in a field. On refresh I stop that handle if it is non-null, then start the new one and store its handle. Stopping by string name would need the string overload of StartCoroutine and is fragile. StopAllCoroutines could kill unrelated coroutines on this component. The null check covers the first refresh. A stale handle to a coroutine that has already finished is probably harmless to stop, but that deserves a quick check. A test should trigger two refreshes in quick succession and assert the list holds exactly one set of items.